Background music ignores the volume set on the background monitor whenever a fade is involved. A fade should finish at the monitor's volume rather than full volume. Music started directly while a fade is still running should be heard at that volume too, so a lowered music setting is respected.

The earlier part of the sound test only ever fades at full volume and expects 1f at the end, so nothing pins down what happens when `GetBackground().SetVolume` has lowered the level. The fade logic in `SoundPlayer.FadeBackground` probably ramps toward a fixed full volume instead of the monitor's value. `PlayBackground` called in mid-fade probably either keeps the fade's in-between volume or leaves the fade running to overwrite it. I want the fade target read from the monitor's current volume, not a constant. I also want a direct play to stop any fade in progress and set the monitor's volume at once. Only scaling the fade curve would still leave a stale fade acting on the new clip.

The test sets the volume to 0.5. It fades to `a` over one second, runs past the end, and expects clip `a` at 0.5. It then starts a fade to `b`, steps twice so the fade is clearly under way, and calls `PlayBackground(c, true)`. It expects 0.5 straight after that call.